The story dialog box still relies on the old `Val` namespace. Its alignment setting uses a type that does not match the rest of the UI. Callers also have to pass a skip flag every time they push text. The dialog should work with the new tag handlers and the alert helpers, which use `TextAnchor`. Plain text pushes should not need an explicit skip argument.

Right now `Dialog` imports `Val`. It declares `Align` as a `TextAlignment` defaulting to `Center`, and `PushText(string v, bool skip)` demands both arguments. The new `Handlers` class for script tags lives in `AVG` and calls `UI.Dialog.PushText(text, skip)`. The alert helpers take a `TextAnchor` for alignment. So the dialog's alignment type no longer lines up with what the UI side uses, and the `Val` import is probably left over from the old handler code. I'll drop that using and switch `Align` to `TextAnchor.MiddleCenter`. That is the closest equivalent to centred text, and uGUI `Text.alignment` expects that type.

I'm making `skip` default to `false` rather than adding an overload. That way existing two-argument calls like the one in `Ch` keep working, and simple pushes can omit it. Anything else that reads or assigns `Align` still needs a check, since those places now get an anchor instead of an alignment. Other references to `Val` types also need a check, because they would stop compiling. A test should confirm that text is still centred by default, and that `PushText(text)` behaves the same as passing `false`.